Every place in the tutor that reads a hint aloud sets the speech rate and volume by passing integer literals through System.Convert.ToInt32 (or plain Convert.ToInt32 in one form). The values are already ints, so the conversion does nothing except make readers wonder why it is there. It is copied into many handlers across several forms. I want these assignments written plainly so the speech settings are obvious at a glance. The voice should still speak at the same slightly slower rate and full volume, with no change in behaviour.

Right now, whenever cbVoice is checked, each hint handler sets speaker.Rate to System.Convert.ToInt32(-3) and speaker.Volume to System.Convert.ToInt32(100), then calls speaker.SpeakAsync(hintText). In another form the same pattern appears as Convert.ToInt32(-3) and Convert.ToInt32(100). Both arguments are int literals, so ToInt32(int) returns the value it is given. The call adds noise and suggests a type mismatch that does not exist. That misleads anyone reading the speech code. The existing comment already says Rate runs from -10 to 10 and Volume from 0 to 100, and it describes the values directly.

The fix is to assign the literals -3 and 100 directly. Rate and Volume on SpeechSynthesizer are int properties, so this compiles without any cast, and the runtime values are exactly the same. I could pull the repeated three-line block into a helper, or hoist Rate and Volume into a single setup at construction time, since they never change. The code hints at both, because the block is copied almost verbatim into every branch and every form. But either one changes structure across several files and mixes in behaviour questions, such as whether anything else resets Rate or Volume on the speaker in between. I am keeping this change to a pure simplification of the expressions and leaving consolidation for later.

There are no real edge cases. -3 and 100 are within the documented ranges, and no overflow or format conversion was ever happening. The order of operations stays the same: Rate and Volume are set before SpeakAsync in every block. SpeakAsync still returns immediately, so hints can still queue while the player keeps clicking, as the comment in the other form notes. The indentation in these blocks is a mix of tabs and spaces. I will keep each block's existing indentation rather than reformat, so the change stays easy to review.

Every occurrence has to change together, or the inconsistency remains. That means the hint blocks throughout this form's deal, hit, stand and related handlers, the single block in another form, and the three blocks in the other form that used unqualified Convert. After editing, I will search the project for Convert.ToInt32 applied to literals next to speaker to confirm nothing is missed. Any other Convert.ToInt32 calls that do real parsing of text should stay as they are.

Speech output is awkward to unit test, but a check that matters is that after a hint is spoken with voice enabled, speaker.Rate is -3 and speaker.Volume is 100. With voice disabled, SpeakAsync should not be called. Beyond that, building the project and playing a hand with the voice checkbox on and off should confirm nothing changed audibly.